Many recalculation types never reach the server-side request path. Today only sort and unsort changes, resetting name and organization, setting standard colors, reloading the dataset, and re-getting from history build and send a request. Every other type only records HistoryRecalcType and returns. As a result, other operations leave the displayed result stale. These include reloading after a time-dimension chart, manipulating set values, changing language, resetting graph, table, tacho, map or general definitions, changing the resource result, table formatting and sorting, and tacho formatting. These operations should trigger the same request so that the view actually updates.

The method checks recalcTypeIn against a fixed set of RecalcStarAllPower.ERecalcStarAllPower values. Only SortChange, UnSortChange, ResetNameAndOrganize, SetStandardColors, ReloadDataset and ReGetFromHistory enter the block that builds and sends a request. The comment above the check says so: any other type only sets HistoryRecalcType and returns. So when the UI raises a recalc for a language change, a definitions reset, or a table or tacho format change, nothing goes out, and the result never refreshes. The cause is that this whitelist is too narrow. It is not a fault in the request-building code itself.

I'll widen the same condition. It will also accept ReloadDatasetAfterTimeDimChart, ManipulateSetValue, LanguageChange, ResetActualGraphDefs, ResetActualTableDefs, ResetActualTachoDefs, ResetActualMapDefs, ResetActualDefs, ChangeResourceResult, TableActualizeFormat, TableSortChange and TachoActualizeFormat. I could drop the filter and send for every type. But the comment states the filter is deliberate, and other enum values probably should still only record history. An explicit list keeps that behaviour for them. A set or switch would read better, but staying with the existing long-OR style keeps the change small and easy to compare.

The body of the block needs a look for these new types. It prefers the document's own session uid and falls back to the active control of the current result only when that uid is null. The per-type payload handling further down probably branches on the recalc type. If it does, each new type needs a sensible path there rather than falling into a default that sends the wrong parameters. Tests should pin down two things. Each newly listed type should now produce a request with the correct session uid, including the null-uid fallback. A type that is still excluded should only set HistoryRecalcType and send nothing.